The console command handler repeats itself: the "wait" command has its own copy of the advance-frames-then-print-the-view steps that every other command already ends with. I want one shared path for this, with no change in behaviour, so later edits to what a command does afterwards only need to happen in one place.

Right now `left`/`right`, the GUI buttons and the `a`/`esc` keys are only accepted as single words. Each one acts, then falls through to `Frames(0.2f)` and `Console.WriteLine(View())`. The `wait` branch parses its argument and then calls `Frames(seconds)`, prints `View()` and returns early. Anything else prints `Commands`. The only real difference is how long to advance. So I pull `words.Length == 1` into a `single` flag and declare `seconds` up front with a default of 0.2f. The `wait` test becomes the negated last condition of the chain, so a failed match goes to `Commands` and a match drops through to a shared `Frames(seconds)` and print.

The risk is `seconds` being clobbered, so I check the paths. When an earlier branch matches, the last condition never runs and `seconds` stays 0.2f. When `command` is not "wait" or the argument count is wrong, the `&&` short-circuits before `TryParse`, and that path prints `Commands` anyway. A failed parse or a negative value also prints `Commands` and returns, so whatever `TryParse` wrote never reaches `Frames`. A test should check that a valid action advances 0.2 seconds and shows the view. It should check that `wait 1.5` advances 1.5 seconds, and that `wait -1`, `wait x` and `wait` with no argument print `Commands` without advancing.